The game root prefab that the test builders produce is missing pieces the runtime expects. The mouse cursor has no visual for any cursor type, and the Hand cursor has no animation. There is no active-place sparkle for GameMaster to find. HUD objects are not on the "HUD" layer, so code that checks the layer cannot tell HUD clicks from scene clicks. The inventory bar has no return area for a held item. The tutorial window's root is not where the window expects to reset to. The location-play tests need the prefab to match the real one in these respects.

Today the root prefab gets a bare "MouseCursor" node carrying only the MouseCursor component. Nothing sits under it, so whatever MouseCursor does when it switches between cursor types has no objects to show or hide. The location tests assert on MouseCursor.Instance.CurrentType changing to Hand over a door and back to Normal, so the cursor needs real children. I will give it one child per name in MouseCursor.MouseCursorType. Generic is skipped because it falls back to Normal. Every other type is a plain 48×48 sprite, except Hand, which gets a node with an AnimatedSprite of three frames plus a MouseAnimatedCursor, so the hand animates while a button is held. I add the MouseCursor component last. Its Awake probably looks its children up by name, so they have to exist first, and that ordering needs confirming. All cursor parts sit at z -100 so they stay in front of everything.

GameMaster.Awake looks for an ActivePlaceSparkle, and the prefab has none. I will add a node with an Animation holding a one-second clip named "Sparkle" and then the ActivePlaceSparkle component. The clip is empty, but a named clip with a length is probably all the component needs in order to play, stop and query it. I still need to check whether it refers to the clip by that name or only through Animation.clip.

The layer matters for clicks. The HUD is drawn by its own camera, and ActivePlaceSparkle, MouseHoverObject and ZoomView decide whether something belongs to the HUD by its layer. Everything under "HUD" currently sits on the default layer. That means an inventory slot or tutorial button could be treated as a scene object under the mouse. I will call Utils.SetLayerRecursively on the HUD node once all its children are built and before Serialize. That way everything below it, including nodes that later move themselves up a level in Awake, already carries the layer. One risk: LayerMask.NameToLayer("HUD") returns -1 if the engine does not have a "HUD" layer registered. I need to make sure it does, or the call would set an invalid layer.

The inventory bar lacks its return area, the region where a held item is dropped back into the bar. I will add it as its own sprite at the bar's height, behind the slots at z -1 against the slots' -2, so the slots still win the raycast. Making it a separate clickable sprite rather than reusing the bar background keeps its hit area independent of the arrows and header.

The TutorialWindow is currently a sprite object placed at (600, 700, -45). TutorialWindow.Show resets its root to (0, 0, -20) before moving it beside its target. With the sprite on the root, that reset throws the visible frame and its children to the wrong place. I will make the root an empty object at (0, 0, -20) and put the frame sprite in a child that keeps the old coordinates. The message area and buttons stay where they were relative to the root, so positioning after Show lines up. The OptionsDialogue comment only needs rewording.

Tests should pin down several things. The cursor type and message follow the object under the mouse and reset on exit. Clicks on HUD elements, such as the message box buttons, do not reach the scene behind them. The tutorial window ends up beside its target. A held item can be returned through the return area. GameMaster starts without failing to find the sparkle.